The calendar storage code still uses the old GalreRex root namespace. Everything else is moving to the OfficeSuite root. This file's namespace and imports should match the rest of the codebase so it keeps compiling and resolving against the renamed projects.

This file declares the account-scoped data context that exposes only the light appointment repository. It sits in GalreRex.Calendar.Storage.Persistance and imports GalreRex namespaces: Calendar.Storage.RepositoryInterfaces and Repositories, several Organizer namespaces, and the GalreRex.Framework ILogger alias. The sibling persistence and repository files are moving to OfficeSuite. Once that happens, these usings point at namespaces that no longer exist, and the class would live in a different namespace from its neighbours and its repository types.

The fix is a straight prefix swap on every using, the ILogger alias and the namespace declaration. The Persistance spelling stays as it is, because the other files keep it too. I'm not touching the System.Collections.Generic import.

Elsewhere, sort-property enum names and a few casts are changing, but nothing in these lines refers to them. The class body still needs a quick look for any fully qualified GalreRex references. The test is simply that the project builds and that the context resolves IAppointmentLightRepository from the renamed namespaces.